The event provider for `_IMPEvents` is hard to read. Its fields, constructor and `Init` spell out long fully qualified COM interop type names, and it writes `System.Collections.ArrayList` in full even though `System.Collections` is already imported. I want these declarations to read as plainly as the rest of the file, with behaviour exactly as it is. This class is edited by hand, and the noise hides what the connection-point bookkeeping actually does.

Right now the provider stores three things: an `IConnectionPointContainer` set once in the constructor, an `ArrayList` of sink helpers, and the single shared `IConnectionPoint`. `Init` fills in the last two through `FindConnectionPoint` and creates a new list. Every one of these types is written with its full namespace. For `ArrayList` that is simply redundant, because `using System.Collections;` is already at the top. The COM interfaces live in `System.Runtime.InteropServices.ComTypes`. That namespace is not imported, only its parent is, so the short names would not resolve without a directive. I will add a `using` for ComTypes and shorten the field declarations, the constructor cast and the list creation. The other option is aliasing just the two interfaces. That would fix the immediate clutter, but other parts of the file that touch these types, such as the add/remove handlers, could also benefit from the plain namespace import.

The one risk is name ambiguity. If the `MP_CORELib` namespace or another imported namespace defines its own `IConnectionPoint` or `IConnectionPointContainer`, the short names could bind to the wrong type or stop compiling. Any other identifier in the file that ComTypes also declares could clash the same way, so I still need to check the rest of the project for such names. Nothing changes at runtime. A clean build, plus a test that adds and removes a handler and checks the connection is made and released, is enough to show the behaviour is identical.